Several kinds of request are handled badly or are not covered by tests. A reply that comes back without a CodAccion tag makes the response handling throw, so the answer is never written or backed up. A PAMI 2.0 request that carries its own Terminal node gets that node stripped from the saved reply. I also want proof that a dispensation code with letters answers error 1030 and leaves IDA, and that a PAMI authorisation still answers and backs up when the OPF folder is missing. Every request should end in a reply file, because a silent failure leaves the pharmacy waiting.

In the response step, CodAccion is found with IndexOf on "<CodAccion>" and "</CodAccion>", and Substring is called with the difference between the two positions. The code notes this itself: a missing tag throws there, and that happens before the try. When the tag is missing, the end index is -1 and the start index becomes the tag length minus one, so the length is negative and Substring throws. The catch never sees the error, so no RTA or BKP file is written. The fix is to treat a negative length as an empty action and let the rest of the method go on as usual. I am not wrapping the whole block in another try, because the CodRtaGeneral parsing after it is still useful when only the action is missing. To test this, I leave a convenio31 request and a convenio20 request with the CodAccion element replaced by nothing. The reply probably lacks the tag as well. I then assert that both the RTA and the BKP contain CodRtaGeneral 0.

For PAMI 2.0, the code restores the pharmacy's own code and then, when the reply has "<Bandera>Cliente</Bandera>", removes node2, which is the whole Terminal. The comment claims a Terminal from the original request is left alone, but it is not: the marker and the pharmacy's terminal data both go. I want to remove only the Bandera node, and then remove Terminal only when it has no children left. That way a Terminal the client added only for the marker still disappears, and one the pharmacy sent keeps its Tipo and Numero. The test inserts a Terminal holding PC and 7 just before Prestador. It checks that Terminal/Numero reads "7" through buscar_nodo and that no Bandera remains in the reply.

The dispensation test already sends a code without the prefix and expects 1030. A code such as X800 is the other malformed shape, and I want to pin down that it also gets 1030 and that the file is taken out of IDA. I assume this path reaches 1030 rather than the numeric-conversion catch. I still need to read the dispensation handler to confirm that, because the convenio handlers are moving their Convert.ToInt32 failure from a log-only 1001 to an answered 1003.

For PAMI authorisation, I delete the OPF folder after the first successful request and drop a second request. The voucher cannot be saved there. What matters is that the BKP file still appears, the IDA file is removed, the RTA still shows CodRtaGeneral 0, and the observer prints "-(Error:1008)". I wait with Programa.Esperar, because this request comes after Ingresar has already returned. I replace backslashes before calling Directory.Delete so the path works the same way as the other helpers that use it.

Other files need related work. The convenio handlers should call definir_directorios in their catch, write the 1003 error XML and print it to the observer. The folder-per-agreement tests should show that an agreement without its own folder is answered in the shared RTA. The no-test-URL tests should show that every handler ends at 1014. The definir_directorios summary has to describe the fallback correctly, so I will recheck it.

Some edge cases remain. A reply that has the opening CodAccion tag but no closing one still gives a negative length and becomes empty, which is acceptable. A Terminal that holds Bandera plus whitespace text would count as having children. The test fixtures use compact XML, but I will check how the document is loaded before relying on HasChildNodes.